When a fitting is saved to XML, its FittingType text goes in without escaping. A type name that holds a quote, an ampersand or an angle bracket therefore produces XML that LoadXML cannot read back. Any FittingType value should survive a save followed by a load unchanged.

ToStringXML builds the FITTING element by interpolating FittingType straight into a double-quoted attribute. A value such as a type containing a quote ends the attribute early, and an ampersand or angle bracket makes the text malformed, so LoadXML fails on it. NumFittings is an int, so only the string needs care. The smallest fix keeps the hand-built format and escapes FittingType with SecurityElement.Escape. That handles the quote, apostrophe, ampersand and angle brackets, and it does not force a switch to XmlSerializer or XmlWriter for a one-line element. It also needs the System.Security using. A null FittingType probably comes back as null, which formats as empty, the same as before.

The baluster class has the same fault with BalusterType, so I am fixing it the same way. The doc comments that describe the unescaped behaviour need updating in both classes. For tests, I would round-trip values containing a quote, an ampersand and angle brackets through ToStringXML and LoadXML and assert equality, and check that plain values come out unchanged.